When a conversion rule passes its output files to the follow-up program, each file name goes onto the command line unquoted. An output path containing spaces, such as a folder named "out dir", is split into several arguments, so the program gets broken paths. Each output path should reach the program as a single argument. The existing test should cover both argument styles.

The code that builds the program's argument string loops over outputFiles and appends each file name, then the string-table suffix 13131, which follows every name including the last. Nothing wraps the name, so any space in an output path splits it once the program is launched. I plan to put double quotes around each name before the suffix is appended. That keeps the existing suffix behaviour and fixes splitting at the source. Escaping spaces individually would depend on how the launcher parses arguments. Quoting is the usual convention. A path that itself contains a double quote is not handled by this, and I'm leaving that aside.

The current test ExportWithoutLogMovesInputAndRunsFollowUpProgram only exercises ProgramType.ForgeAG with ProgramArguments pointing at a "ran" file. I'll turn it into a theory with two cases. ForgeAG keeps explicit arguments. CProgramming sets PassOutputFiles, clears ProgramArguments, and sets OutputFile to a folder named "out dir" so the space matters. With /usr/bin/touch as the program, the expected marker becomes the output path "out dir/stock" plus the suffix. The test waits for that file, which only appears in one piece if the quoting works. It still checks that the input moves to ProcessedFolder. I assume the output file name for "stock.txt" is "stock" under OutputFile; that needs a check against the conversion code.